The generated COM event-provider wrappers for leveling state control, polygon scan type and pattern-cleaning cross-section events do not reliably release their event connections when disposed. Dispose looks up a Finalize method by reflection at runtime and depends on some other piece of the class to do the real work. If nothing does that work, the sinks stay advised and the connection point is never released. Disposing one of these providers should always unadvise every registered sink and release the connection point deterministically. Calling Dispose more than once should be harmless.

Today each provider's Dispose calls GetType().GetMethod("Finalize", NonPublic | Instance) and invokes the result, then calls GC.SuppressFinalize. The comment in the first provider spells out the weakness. GetMethod returns the most derived Finalize, so unadvising depends on a finalizer in another part of the partial class. If there isn't one, Object.Finalize runs and does nothing. In that case Dispose leaks the advised sinks and the connection point, and then suppresses finalization, so nothing cleans up later either. Reflection on every Dispose also makes the cleanup hard to follow.

I'll put the cleanup directly in each Dispose, for the leveling state, polygon scan type and pattern-cleaning cross-section providers. Under lock(this), if m_ConnectionPoint is not null, it walks m_aEventSinkHelpers and calls Unadvise with each helper's m_dwCookie. Then it calls Marshal.ReleaseComObject on the connection point and nulls both m_ConnectionPoint and m_aEventSinkHelpers. The null check makes a second Dispose a no-op. Locking on this probably matches how the add/remove event handlers guard the same fields, but I still need to check that. I won't switch to calling a helper or to keeping the reflection with a fallback. Spelling the cleanup out inline keeps each provider self-contained and removes the dependency on whatever partial definition happens to exist.

Edge cases come next. If m_aEventSinkHelpers could be null while m_ConnectionPoint is not, the foreach would throw, so I need to confirm the init path sets both together. Also, any existing finalizer in the other part of the class presumably does the same teardown. After Dispose nulls the fields, that finalizer has to tolerate the nulls, although SuppressFinalize means it won't run after Dispose anyway. The BindingFlags usage goes away in these methods, but the reflection using directive may still be needed elsewhere in the file.

A test should advise a sink on each provider, call Dispose, and check that Unadvise was called once per cookie and the connection point was released. A second Dispose should throw nothing and make no further calls. Dispose with no sinks ever advised should also do nothing.